The fight-setup code in the DorteTor fishing game has explicit float casts on values that are probably already floats: the lure's casting distance and the HP entries read from the fish ability arrays. These casts are noise and hide the real types. They should go, and the fight values and behaviour must stay exactly as they are.

When a fish fight starts, the setup code reads `inGame.rod.lure.castingDistance` into `nowDistance` and reads `tbFish.Ability[5]` as the fish's total HP. The predator path reads `predatorFishClone.Ability[5]` into `nowHp` and then copies it to `maxHp`. Each of these reads has an explicit `(float)` cast in front of it. Other files in the same change probably make these members floats, or they already are, so the casts now do nothing except suggest a conversion that doesn't happen. I drop them and keep each assignment otherwise the same, including the retry logic that picks between `totalFishHp` and `remainFishHp`.

Before dropping them, I need to check the declared types of `castingDistance` and the `Ability` collections on `tb_Fish` and `tb_FishEx`. If either is still a double, removing the cast stops compiling. If either is an int, it still compiles through implicit widening, and the change stays purely cosmetic. A check worth having: the starting HP and distance for a normal fish, a retried fish, and a predator fish come out the same as before.